The E010_MitsumoriPanel class is split across several partial files, and it no longer builds. Several of those files declare the same members, including DataControl, ViewModel, MitsumoriCalc, DataKbn and MeisaiData. The compiler rejects a member defined twice. Each file also carries a long tail of using directives, some of which point at namespaces the project may no longer reference. I want every member of the panel declared exactly once and no directives left that the file does not use. The estimate input screen should then compile and behave as it does today.

In this file the "プロパティ" region of E010_MitsumoriPanel declares a block of members. BukenSetei and BukenSeteiDetail forward to DataControl. MeisaiData returns DataControl.MeisaiData. The rest are plain auto-properties: DataControl, ViewModel, MitsumoriCalc, DataKbn, ShoriMode and LayaoutUpdateAction, plus the private originalMeisaiTekiyo and notUsing. Other partial files of the same class declare DataControl, ViewModel, MitsumoriCalc and DataKbn again. One of them also declares MeisaiData, a second DataControl, ViewModel, MitsumoriCalc, DataKbn and MeisaiView, and a third declares Win. Because partial declarations merge into one type, each repeat is a duplicate-member error. That is why the panel fails to build.

My fix is to take this file's copy of the whole block out, so the region stays as an empty shell. The other partial files drop their copies at the same time, so each member has to end up declared in exactly one place. I still need to check which partial file keeps the single definition. That matters most for the members this file seems to own alone: BukenSetei, BukenSeteiDetail, ShoriMode, LayaoutUpdateAction, originalMeisaiTekiyo and notUsing. If no other partial file declares them and code still reads them, the build breaks in a new way. If nothing reads them, dropping them is fine, but I want the compiler or a usage search to confirm that rather than assume it.

I considered a lighter fix: keep one set here and delete only the copies elsewhere. The definitions are not identical, though. Here MeisaiData reads DataControl.MeisaiData directly. The copy in another file reads ViewModel.MeisaiData and returns null when ViewModel is null. Whichever version survives sets the behaviour. The ViewModel-based one tolerates an unset ViewModel, while this one would throw if DataControl is null. I need to look at where the remaining declaration lives and make sure callers get the same source and null handling they relied on. Callers that read MeisaiData before DataControl is assigned are the edge case to test.

The using block here is long. It includes directives such as k.Common, k.Common.logSetting, KBH_CLIENT.Functions, KBH_COMMON_LIB.Constant and KBL_COMMON.Functions, and several K_ESCOMPASS_COMMON_LIB.Const namespaces. Once the property block is gone, the file should need only the directives whose types it still uses. I keep the aliases for SHORI_MODE and DATA_KBN as they are. I trim the rest and let the compiler show whether any type stopped resolving. If a removed directive turns out to be needed by code lower in the file, I put that one back rather than guess. The sibling files get the same treatment, so they should be trimmed with the same care.

Other parts of the class change with this, and they affect callers rather than this file. The parameterless RefreshMitsumori wrapper around RefreshMitsumori_OP5(false) goes away in another partial file. So do members such as Win, ViewList, spread, DoRowAppendWaitSync and IsSuspendRowAddAction. Probably every caller of those either moves to the surviving definitions or to RefreshMitsumori_OP5 directly, and I still need to search for each.

Verification comes down to a clean build of the client project with no duplicate-member or unresolved-type errors. A small reflection check would pin the merge: each property name declared once on E010_MitsumoriPanel, and MeisaiData, DataControl and ViewModel still public. Beyond that, I want a manual pass through opening an estimate, switching tabs and editing detail rows. That shows the bindings that read these properties still find them.